Several spots in the profile-name handling store a value in a temporary local only to pass it straight into the next call. The locals add noise and have inconsistent naming, such as `appendedString` versus `appended_string`. I want them gone so the code reads directly, with no change to what the status bar or the tiled views display.

When the current profile is set, the code trims the name to a file name without extension. It then doubles each `&` into a local `t` so that the ToolStrip shows it literally, and builds `_tsCurrentProfile.Text` from that. In the tiled-view setup, each `mv.SetProfileName` call is fed from a one-use local. In one branch that local is the file name from `_model.Registry.ProfileFileName[i]`. In the other it is the status text with `&&` turned back into `&`. None of these locals is read again, and their names are mismatched and misleading. Inlining each expression into its single use removes them.

The evaluation order and the `Replace` calls stay the same, and the existing comments about mnemonic escaping still sit next to the expressions they explain. So the behaviour is unchanged, including for a name with no `&` at all. The same inline cleanup is being applied in the protocol and controller files. A test would check that a profile named "A&B" still shows as "A&&B" in the ToolStrip. It would also check that the tiled views still receive the status text ending in "A&B" when no file name is registered.